When an import creates a new product card for an item that does not yet exist, the VAT rate given for that item in the import file is ignored, and the card falls back to the default rate. Cards created this way should take the file's rate for both sale and purchase. The file may give it as a symbol such as "zw" or as a number such as "8,00". Otherwise users have to fix the VAT on every new card by hand.

When no product is found, the import adds a card through NormeTor's Dodaj(PreTowar). That method already copies the unit, barcode, catalogue price and the sale-level prices. It never reads towar.Vat, so the card keeps Subiekt's default rate, even though the document line may carry a different one. I want to resolve the rate the same way a document line does. First I match the trimmed, lower-cased text against a rate's name or symbol, so "zw" works. If that fails, I parse it with Funkcje.PobierzDecimal and compare the number, so "8,00" works. If nothing matches, the default stays, and an empty Vat skips the whole step. The resolved ID goes into both StawkaVatSprzedazyId and StawkaVatZakupuId, because the file has only one rate.

For the test, I extend the existing FS-with-new-products case. I give T1 "zw" and T2 "8,00". The new assertions check tw_IdVatSp on T1 and tw_IdVatZak on T2, so both lookup paths and both columns are covered. The IDs 5 and 2 are assumptions about the test database's rate table that I should confirm there. The existing totals assertions stay as they are, and I still need to check that they hold with the new rates.